The location manager's grid, like the club, member and limit grids, keeps resizing its columns on its own, which is probably what makes the view slow or jumpy while scrolling and editing. Columns should be sized to their content once, after loading, and users should still be able to resize them by hand.

Right now dgvLocations is built with AutoSizeColumnsMode set to DisplayedCells. That leaves the grid in a permanent auto-size mode: the control recalculates column widths whenever the displayed cells change, for example on scroll, on edit, or on adding a row (AllowUserToAddRows is true here). It probably also stops users from dragging column widths, which is awkward in an editable grid. What I want is a width that fits the data after the DataTable is bound, not constant recalculation.

So I'm removing the AutoSizeColumnsMode property from the initializer. Right after DataSource is set to dtLocations I call AutoResizeColumns with DisplayedCells, a single pass. It has to come after binding, otherwise there are no columns to measure. The LID ReadOnly setup after it stays as it is. The club, member and limit managers get the same treatment so the grids behave alike. A check should confirm that columns fit their content after loading and that users can still resize them by hand.